When a new header or footer image is picked for the printer setting, the code that clears the old picture also deletes the image file that the saved setting still points to. The saved image should survive until the new choice is actually saved, so that cancelling does not leave the setting pointing at a missing file.

For both the footer and the header image, once the chosen file passes the 1048576-byte size check, the code treats whatever path sits in `picFoot.Tag` or `picHeader.Tag` as the old picture and tries to clear it whenever the tag is non-empty. When the form first loads, that tag probably holds the same path as `norralinPrinterSetting.footImageUrl` or `headerImageUrl`, the image already saved in the setting. Replacing it therefore clears the file the stored setting still relies on, and if the user then cancels, the setting points to nothing.

I'll narrow the cleanup so it only runs when the tag differs from the setting's saved URL. That way, temporary images picked earlier in the same session are still cleaned up. I'm not removing the cleanup entirely, because that would leave those temporary files behind. The comparison is an exact, case-sensitive string match, so a saved URL written in a different form would slip past it. A test should pick twice and confirm that the saved file survives while the first temporary file is cleared.